The ATG link is fragile. When the TCP connection drops, every later message comes back empty until something else reconnects. The configured serial parity is ignored. Reconnecting leaves the old socket open. Tank entries in the config that fail to load still end up in the tank list. I want a dropped link to recover on the next send, parity to be honoured, and only real tanks kept.

In the send path, when `socket.Connected` is false the code clears `channelInitialized`, sets `socket` to null and returns an empty string. Nothing brings the link back, and later calls will probably trip over the null socket. I'll have it try `ConnectATGComm()` right there and return empty only if that reconnect fails. To make reconnecting repeatable, the TCP setup disposes any existing `socket` before creating a new one, so the old handle isn't leaked. For serial, the port settings set baud, data bits and stop bits but never `Parity`, even though a `parity` value is read. I'll parse it case-insensitively as the `Parity` enum and fall back to `Parity.None` when it is missing or unrecognised. When loading tanks, `atgtank != null` is always true after `new`, so it filters nothing. The useful check is `Id != 0`, on the assumption that a node that can't be parsed leaves the id at 0.

Alongside this, delivery reports should catch errors per tank, so one bad reply no longer aborts the rest. Tests should pin down four things: a tank node with id 0 is skipped, a parity of "even" in any case maps to `Parity.Even`, a disconnected socket triggers a reconnect before sending, and a failed reconnect still returns an empty string.